The shared QBPage base no longer compiles against the page class it now builds on. That class has no NavigationCacheMode property and no OnNavigatedTo to override. Pages must still not be kept in the navigation journal, and must still check user access and set up their view model on arrival.

Today the QBPage constructor disables caching through NavigationCacheMode.Disabled. OnNavigatedTo is declared as an override, and it runs CheckUserAccess and then InitViewModel when no error comes back. The base page type these pages now derive from probably offers neither member. Its way of dropping a page after navigating away is the KeepAlive property. So I set KeepAlive to False, which keeps the "don't reuse page instances" behaviour. I declare OnNavigatedTo as Overridable, so it becomes QBPage's own virtual and derived pages can still hook in. The culture-based Language assignment does not change.

Because the method is no longer an override, nothing in the framework calls it on its own. I still need to check where navigation actually invokes it. Otherwise the access check and view-model setup silently stop running. pgOtherConnect gets the same signature change. Whether it should instead override QBPage's new virtual depends on its base class, and that still needs a look. A test should confirm that navigating to a page runs the access check exactly once, and that a fresh instance is created on return.